The scope's X axis is lopsided when it is validated. It starts at minus half the time span but ends at twice the half span, so the visible window is not centred on zero and extends past the configured span. The axis should run symmetrically from -half span to +half span.

In ValidateXAxisMaxRunOnUI, maxXValue is already set to halfTimeSpan, and the axis minimum is set to -halfTimeSpan. The maximum, though, is set to HalfTimeSpan_Double * 2. That makes the axis one and a half spans wide, with zero off centre. It also disagrees with maxXValue, which the same method sets to halfTimeSpan. The summary comment describes the same wrong range: from -half span to the full span.

The fix is to give the maximum the same local halfTimeSpan value that already sets the minimum and maxXValue. The alternative would be to scale the minimum to match the maximum, but maxXValue shows the intended bound is the half span. DataValue is copied from Value afterwards, so it follows the change without further work. Cursor refresh is still flagged through _UpdateRequirementForCursors. I'll update the doc comment to say the range is symmetric. A test should check that after validation, Min and Max are negatives of each other and that Max equals maxXValue.